The Altium board importer is hard to read because nearly every geometry and model type is spelled out with its full namespace: the Clipper path and point types, the project, stack-layer, via and simulation-settings classes, and the Altium coordinate types. Long lines such as the stack-layer and octagon construction bury the logic under namespace prefixes. I want the importer to read like the other board importers, using short type names throughout, with no change at all to what it imports, the warnings it gives or the project it produces.

The importer already has a using for Clipper2Lib, yet almost every use of PathsD, PathD, PointD and Clipper is still written as Clipper2Lib.PathsD and so on. The model types are written as AntennaCore.Model.AntennaProject, AntennaCore.Model.StackLayer, AntennaCore.Model.StackKind, AntennaCore.Model.ViaDef and AntennaCore.Model.SimulationSettings. The Altium coordinate types in P, Mm and PadCopper are written as OriginalCircuit.Eda.Primitives.CoordPoint and Coord. None of this qualification is needed for meaning, and it makes lines like the dielectric StackLayer entry and the via construction very long.

The plan is to add using directives for AntennaCore.Model and OriginalCircuit.Eda.Primitives next to the existing ones and drop the prefixes everywhere. That covers the local declarations in Import (viaCenters, viaInfo, feedCandidates, holes, regions, boards, board, perLayer, shifted), the Shift local function, the bounds call through Clipper.GetBounds, and the helpers OutlineFromParameters, P, Mm, ArcPoints, PadCopper, Octagon and RoundedRect. I could have used using aliases for just the few types involved, but a plain namespace using matches what the Eagle importer already does with Clipper2Lib and AntennaCore.Model, so the files stay consistent.

The main risk is name ambiguity. The usings sit after the file-scoped namespace AntennaCore.Import, so lookup looks at that namespace's own types before the imported ones. If AntennaCore.Import, AntennaCore.Model, OriginalCircuit.Eda.Primitives or OriginalCircuit.Altium.Models.Pcb happens to declare a type named PointD, PathD, PathsD, Clipper, Coord or CoordPoint, the short name could bind to the wrong type or fail to compile as ambiguous. I still need to check those namespaces before relying on the short names; the compiler will flag a true ambiguity, but a silent capture by a same-named type in the enclosing namespace would only show up as a type mismatch, so I'll look for it deliberately. CopperItem and PcbGeometry are already used unqualified, so the Import namespace itself is probably fine.

Nothing about behaviour should move. The rounding in Mm to 5 decimals, the arc segmentation in ArcPoints, the origin taken from the bounds' left and top, the coordinate warning text, the fallback board and the feed ranking all keep their current expressions; only type spellings change. Collection-expression returns such as the octagon's point list and PadCopper's single path still target the same PathD and PathsD types, so their conversions are unchanged.

The same tidy-up is going through the neighbouring import code at the same time: the Eagle importer drops needless spreads around Stroke results and single paths, the Gerber reader stops passing the macro argument array by ref and sets its format fields directly, the Gerber job reuses the already summed thickness, and PcbGeometry loses a couple of null-forgiving operators that are not needed. Those are separate small edits, but they share the aim of removing noise without changing results, so I'll check each builds and keeps its output.

For testing, the existing Altium import tests are the guard: importing the same sample boards should give identical stack-ups, shapes, via positions, holes, feeds and warning strings. If there is no test that round-trips a board with arcs, rotated pads, octagonal and rounded pads, board cut-outs and a parameter-only outline, that is worth adding, asserting shape counts and a few coordinates, since those are exactly the paths whose type names are being shortened.